Two tests on the FENROTEC board are too weak to catch regressions. The page test passes if the word "Connected" appears anywhere on the page. The raw-command test only checks that some response comes back. Both should check the actual connection indicator and the actual data returned.

Today the page test looks for the bare string "Connected" in the /fenrotec page. That string could also appear in a "Not Connected" label or inside other markup, so the test can pass while the status is wrong. I want to match the exact `<span id="Connected">Connected</span>` element, so the assertion is tied to the status indicator itself. The raw-command test sends `VEXGetAllInput` through `_vex.SendVEXCommand` and only checks that the result is a `VEXResponse`. Any reply, even stale or zeroed data, would satisfy it.

To make it meaningful, I first type "interrupt 4 777" to the simulated board. I wait for "ok" after the current `BoardMark` so I don't match an earlier line. Then I get the `VEXOperations` port for "/fenrotec" from the host and send the command through the existing `Send` helper. I decode the reply with `VEXResponseGetAllInput` and assert that `Interrupts[3]` equals 777. Interrupt 4 is probably 1-based, which would put it at index 3; that mapping is exactly what the test should pin down.